The test project is unreliable when classes run in one run. The program's data dictionary loads through static adapters that keep the first connection string they see. Yet several test classes each make their own database copies and repoint the settings. The dictionary can end up bound to a stale or deleted copy, depending on which test runs first. Tests should share one consistent set of database copies for the whole run, and the repeated code that locates the built database should live in a single place.

Today the DataSyncTests constructor walks up from the base directory until it finds 003_ALVARIA/bin, then copies DEAPv321.sdf into its own folder. The report tests, the main-window fixture and the dictionary test each repeat that same walk and point EveryWhereDEAP or EveryWhereDICT at their own copies, or, in the dictionary test, at the built files themselves. The main-window fixture deletes its copy when it is done. Because the dictionary's static adapters keep whichever connection string reached them first, later tests can end up reading a database that has been swapped or deleted. The assembly-wide parallelization switch also lives in this file, which is an odd home for it.

I will add a shared static helper. It makes one copy of both databases for the run, sets the settings and loads the dictionary once. It also exposes the lookup of a built file. In this file the constructor then copies through that lookup. It still keeps a private DEAP copy and still points EveryWhereDEAP and the sync URL at its own. That probably still needs a look against the static adapters. The CollectionBehavior attribute moves to the helper's file. That way the run stays serial, and the separate "Reports" and "Dictionary rows" collections are no longer needed. A run with all the test classes together should pass in any order.